Add a test for the Menus overview when the signed-in user's role has no menu holder operations on the server, as with older servers. In that case the patient is reached through the older patient meal group list, filtered by target group and department. Opening the Menus overview for that patient should still list the menus, for example "Regulier", and opening a menu should show its dishes. Today nothing checks this path, so a regression there would go unnoticed.

The existing nutrition tests drive the app signed in as "Cardioloog" and reach menus through PatientMenuHolder views such as PatientMenuHoldersOverviewView. There is no test for a role that the server gives no menu holder operations. In that setup the app falls back to the older PatientMealGroupSelectionViewModelV1 list, and Menu/GetMenusView has to build its overview from a plain patient. I want a test that covers this fallback from start to finish.

The app asks the server for the available operations at sign-on, so switching roles means logging off and on again. I'll write a small SignIn helper that goes home, logs off, types anna's password, picks the role and waits for "Clinic". The test signs in as "Poliklinisch arts" and restores "Cardioloog" in a finally block, so later tests that rely on the default role don't break if an assertion fails. In the selection view I set the single MenuTargetGroup through OnFilterChangedAsync and ApplyFilterAsync on the app loop. Then I choose "Afdeling 3 Noord" by its index, parsed from the screen text with a regex, because the index is not fixed. I take the single PatientMealGroup's Patient from the data source. This assumes the test data holds exactly one target group and one patient row; Single() fails loudly otherwise, and that is the behaviour I want.

Running Menu/GetMenusView with that patient should return a MenusViewModel and show "Warme maaltijd" and "Regulier". Opening the "Warme maaltijd" entry should show "Stamppot boerenkool". Those three checks are what the test pins down.